The test site client's Get takes paths relative to the site root, but on Unix a path starting with "/" gets treated as an absolute address and never reaches the site. Paths beginning with "/" should work there, as "~/" and plain relative paths already do.

Today Resolve first calls Uri.TryCreate with UriKind.Absolute and uses the result whenever it succeeds. Otherwise it trims leading '~' and '/' characters and combines the rest with this.root. On Windows, "/x" fails as an absolute URI, so it falls through to the root. On Unix it parses as a file URI, so Resolve returns something like file:///x and the request goes nowhere near the test site. The new control panel tests probably follow links and hrefs taken from page HTML, and those can be root-relative, so this matters on Unix.

I could check for a leading "/" before parsing, but that only handles one form. The condition I actually want is that only http addresses count as absolute. So I'm adding a check that absolute.Scheme starts with "http", which also keeps https. Anything else takes the root-relative branch. I'll also update the Get summary to say "/" is allowed, and add a comment on why the check exists. A test should show that "/path", "~/path" and "path" all resolve under the root, and that full http URLs pass through unchanged.